In the walking test, every step across a map exit repeats the same two calls: send the key with form.Anda, then fire "timer1_Tick" so the world switches map. The repetition makes the test harder to read and easy to get wrong. I want each exit step to read as one action, with the same behaviour and assertions.

Right now the test moves the player to the edge with Set_posX and Set_posY. Each exit step then takes two lines: form.Anda with a direction key, followed by form.Clica("timer1_Tick"). The tick is what actually performs the map change at exits. This pair appears five times, for D, A, D, W and S. Between steps, Posicao checks the position and the map number, for example 1, 20, 2 after leaving map 1 to the right.

The two calls always belong together, so I'll put them in a small static helper next to the test. It takes the form and a Keys value, and its doc comment says that one step plus the world tick is what swaps maps. Every call site will use it. I won't fold the tick into form.Anda itself, because the ordinary walking assertions earlier in the test probably rely on Anda not ticking. Nothing else changes: the order of steps, the reposition before the W exit, and every Posicao expectation stay exactly as they are. The test should keep passing unchanged.